In FrontendAttachment.ApplyItemIndex, and in several other frontend classes, the local that holds the result of GetFromCustomisationCentral is named after the method instead of what it holds. This makes the code harder to read. Rename these locals descriptively, with no change in behaviour.

Right now ApplyItemIndex calls CustomisationMgr.GetFromCustomisationCentral() and stores the result in a local called fromCustomisationCentral. That name says where the object came from, not what it is. Reading fromCustomisationCentral.allValuePacks or fromCustomisationCentral.allWeaponTypes, it is not obvious that this is the CustomisationMgr. I'll name it customisationMgr after its type. The same pattern shows up in FrontendPattern and FrontendEndlessResultsResolver, and there I'll also use customisationMgr. In FrontendGearStarPanel, FrontendGearPurchaseButton and FrontendEndlessPerk the getter returns a mediator, so the locals there become gearMediator and starRewardMediator.

This is a rename of method-local variables only. Lookups, indexing via ValuePackIndex and weaponIndices[0], and the weaponUpgradeIndices[0] != -1 check stay exactly as they are. Each name is scoped to its own method, so nothing outside changes. I'll check that the new name doesn't shadow a field or collide with another local in the same method. No new test is needed. Existing tests or a compile-and-run check should show identical behaviour.